Snoozing a signal such as "Needs transaction history" on the home page does not stick: after /Actions is opened, the home page shows it again. A snooze should stay in force across pages, and a test should run the home page to guard this.

The /Actions page applies dismissals to its bridge signals, which are only part of the full signal set, and probably prunes away the home page's snooze. I am making that page stop pruning. To pin the fix, I want a test that renders /Index, posts its SnoozeSignal form for "money:transactions:none", opens /Actions, and re-renders /Index. On that last render the ShowSignal form should carry the key, and no SnoozeSignal form should remain.

That test needs the factory's page runner to handle "/Index". The runner currently picks the PageActionDescriptor with Single, matched on ViewEnginePath. An Index page probably yields more than one descriptor with the same ViewEnginePath, one per route, so Single would throw. Any of those descriptors should load the same compiled page, so First is enough. Filtering on route values instead would add detail for no benefit.